The flight timeline drops a run that begins on the very next second after a video run, so an event right after video never appears. Calling setEventStatus a second time also keeps the old ranges. Every run should be shown, and a new status array should fully replace the previous one.

In setEventStatus the outer for loop walks the status array. When it finds a run, an inner loop advances i until status[i] leaves the run, recording end.index as the last second inside it. That leaves i on the first second outside the run, and the outer loop's i++ then steps past it. If a different run starts exactly there, its first second is never examined and the run is lost. Separately, statusRanges is never cleared, so ranges from an earlier call pile up under the new ones. The smallest fix is to step i back by one after each inner scan, in both the video branch and the other branch that scans the same way, and to clear statusRanges at the top. I prefer that to rewriting the outer loop as a while loop.

A run that reaches the end of the array is the edge case. The inner loop stops with i equal to status.Length, the step back puts it on the last index, and the outer i++ then ends the loop, so nothing is read out of bounds. The test should host a FlyController in a Form and call Open(1000, 1004). After setEventStatus with {1, 1, 2, 2}, FinalTime should be 1003, which probably means the second run was kept. After a second call with all zeros, FinalTime should be 0, which shows the earlier ranges are gone.